When yield data arrives over the JD ATU Bridge on the autosteer port, the points carry yield, moisture and weight. No AgLeader-style .yield file is written alongside the session log, though. The logged points should also produce that file, as the other yield sources do, so the session can be used in yield-map tools.

The point-logging path already sets up Yield.yieldfile as the log name with a .yield extension, and it clears Yield.yielddatastring when logging starts. But nothing appends AgLeader lines to that buffer for points logged live, and nothing flushes it to disk. So the file never appears. I add the buffering right where logpoint runs. I take the same rule SaveAsAgLeader uses: a point goes in only when val1 differs from the last yield point and is over 50. That keeps the live file matching what a later export would produce. For the very first line, yieldpoint is still the zeroed point set up at start, so I pass the point itself as its own previous point. I reuse AgLeaderLine, which has to become internal, instead of duplicating the formatting.

Flushing happens in a small writeyieldfile. I call it wherever the periodic log write resets its counter, and again in stop, so that nothing is lost. The stop path should also store the yield block for device 16. A test should feed bridge sentences, log a few fixes, stop, and expect exactly one .yield line. That line should begin with the first point's coordinates and 7.655 lb/s.